Several comments in the relic UI patch code no longer describe what the code does. One says the Harmony prefix skips DropItemEntity, but it actually skips the DropItem overload it is attached to. One is garbled English. The two helper headers give the clone/wire/widen steps in an order that is wrong or unclear. Anyone reading or maintaining the patches needs these comments to be correct.

This is a comments-only cleanup, and no behaviour changes. In the duplicate-drop prefix, the comment says returning false skips DropItemEntity. What the prefix really skips is the DropItem overload it patches, and that is what keeps the entity from being created. I'll name the method correctly so nobody goes looking for a patch on DropItemEntity. Near the RelicCompoundForm hook, the note about ExtendRelicInfoList reads "so this on the first open". It should say plainly that extending relicInfos makes the first open show all owned relics.

The two helper headers, CloneAndWireBattleSetItems and CloneAndWireRelicItems, are the other problem. One uses a stray dot, and both put grid widening last. I'll give both the same order: grid widen, then clone, then add to the item list. Before I commit to that wording, I need to check the helper bodies, so the header matches the steps as they actually run and doesn't just swap one wrong order for another. Since only comments change, there is nothing new to test. A build and a quick look at the log output are enough to confirm nothing moved.